The page status for pages that could not be gathered is now called Failed rather than Error. The tree-building code still refers to the old name, so it must follow the rename. Failed pages should keep their error icon and stay out of the folder tree.

While building the page tree, the code looks at each pageItem's GatherStatus twice. The first check sets the page node's ImageIndex and SelectedImageIndex to 9 when the status is the error value. The second check skips EnsureFolder for those pages, so they never enter the folder tree and are never published. Both checks compare against AthenaPageDataStatus.Error. The status value is probably now named Failed in AthenaPageData, and that rename is what forces this update.

The fix is to point both comparisons at Failed and leave the logic alone. I am not adding a second condition or a fallback that accepts either name, because only one member should mean a failed gather. The comment above the folder check still says "Error pages". It is worth a look so it matches the new name.

Any other use of the old member elsewhere in the project still needs checking. A test should confirm that a Failed page gets icon 9 and has no folder node, and that pages with other statuses still get folders.